The element-reference array state reaches its backing storage through an unclearly named member and a single overloaded method. That one method returns the length when called with no arguments, reads a slot when given an index, and writes a slot when given an index and a value. This makes SetValue, state initialisation and copying hard to read and easy to misuse. The array state base is getting clearly named storage with separate ways to get the capacity and to read or write a slot, and this class has to follow. Behaviour must stay exactly the same: handler attachment and release, reference notifications, and copy semantics.

Today this class works entirely through `this.DsX` and its method `A`. `DsX.A()` gives the slot count and `DsX.A(index)` reads a slot. `DsX.A(index, value)` writes a slot, and `DsX.A((long) index)` reads one with a long index. InitializeStateImpl clears every slot through SetValue before calling the base. SetValue skips work when the slot already holds the same reference. Otherwise it detaches the old release handler, sends NotifyReferenceRemoved on the old value, stores the new one, attaches a ReferenceReleaseHandler, and sends NotifyReferenceAdded. CopyFromCore copies slot by slot when both capacities match. When they differ, it clears the current slots and allocates a new FixedArray at the source's size with 8192L as the second argument, then fills it through SetValue. The logic is sound. The problem is that one overloaded name carries three meanings, so a reader cannot tell a length query from an element read without counting arguments.

The base class is changing to expose the array under a readable name, with a capacity property and an indexer. The sibling array states in the property-grid, allocation and tables code are moving the same way. So this file has to change with them and cannot keep the old member. I could wrap the old calls in local helpers to keep the edit smaller. That would leave this class with its own vocabulary while every sibling uses the shared one, so I'd rather rewrite each access against the new members: `Store.Capacity` for the length and `Store[index]` for reads and writes.

This is a mechanical translation, so I need to check that nothing subtle shifts. The write `DsX.A(index, value)` becomes an indexer assignment. It has to stay exactly between NotifyReferenceRemoved on the old value and the read-back that attaches the handler to the new one. The long-index read in the resize branch becomes `Store[(long) index]`, so the indexer probably needs to accept a long. I should confirm that on FixedArray. The `(Int64)` casts around the capacity comparisons and loop bounds can stay as they are. They are harmless whether Capacity is an int or a long. The null guards on the storage stay in all three methods, and so does the reference-equality short-circuit in SetValue. That short-circuit is what stops duplicate handlers from stacking up.

I also need to check that the new FixedArray constructor still takes the capacity plus the 8192L argument the resize branch passes. If the remaining subclasses that are not yet updated still touch the old member, they will fail to compile. Any that still use it need a look too.

For tests, I want the existing behaviour pinned down. Assigning the same reference twice must not add a second handler or a second reference notification. Replacing a value must release the old one before adding the new one. Copying between arrays of equal capacity must overwrite in place. Copying from a different capacity must clear and release every old slot, then produce an array of the source's size whose handlers fire for the right indices. Initialisation must leave no handlers attached to the values that were there before.